Opening a saved .akb project from the command line, or by double-clicking it, does not work reliably. A path given without quotes is never opened. When a file does open, some of what it loads is lost because the form's later start-up setup resets it. The file named on the command line should open whether or not it is quoted, and everything it loads should still be there once the form is ready.

Today the load handler splits Environment.CommandLine on double quotes and takes the second-to-last piece. That works only when the path is the last quoted argument. For "app.exe" C:\a.akb the split gives three pieces, and the piece it tests is app.exe, so the file is skipped. With no quotes at all the split gives one piece and nothing opens. Worse, openfile runs early in the handler, before the image lists and the language-dependent setup. As I read the handler, InitializeComponent_EN runs after that point and overwrites fields the file has just filled.

I'll use GetCommandLineArgs, which unquotes for me, and take its last element when there is more than one. That skips the exe itself and handles quoted and unquoted paths alike. The extension check keeps its lower-case Contains(".akb"), so case is still ignored. It also still matches a path that merely contains ".akb" somewhere, which I'm not changing here. I'll move the whole block to the very end of the handler, after the prompt text is set, so nothing later can reset what the file loads. A test should launch with a quoted path, an unquoted path, an upper-case .AKB path and no argument. It should then check that loaded values, such as the customer fields, are still there after start-up.